Several of the report-printing forms build the same two report parameters, the printed date/time text and the logo image path. Each form keeps them in local variables with unclear names such as TayFooter1 and TayPath, or pp, str_ten_kcyd and Tdatra in the other forms. That makes it hard to tell what is passed to reportParameters[4] and reportParameters[9], and hard to compare the forms. The wanted outcome is consistent, descriptive names for these locals across the report forms, with no change to what any report displays.

In this form, TayFooter1 holds a string built from StringPool pieces and several String.Format calls on DateTime.Now, and it goes into reportParameters[4]. Judging by the formatting it is the date line, not a general footer, so "Footer1" misleads. TayPath starts empty. Only when logoFileName is not empty does it get a StringPool prefix, the current directory, a separator and the file name. It is then passed as reportParameters[9], right after EnableExternalImages is set to true. The name says nothing about it being the logo image path. The other report forms hold the same values in pp, str_ten_kcyd and Tdatra.

I'll name them dateText and logoPath and use the same names in every form that builds them, so the parallel code reads the same everywhere. That means these call sites and the matching ones in the sibling forms. This is a rename only. The expressions, the empty-string default when no logo file is set, the parameter indices and the StringPool keys all stay as they are. I'm not pulling the duplicated date and path building into a shared helper. One form builds the path from literals and the others from StringPool, so merging them would change behaviour that needs its own look. I'm also leaving the other Tay-prefixed locals alone for now.

The risk is a missed reference, and the compiler would catch that. To check, print a report with a logo file set and one without, and confirm the date line and logo look the same as before.